When AtlasNum uses the CENTER corner mode, the digit row is not centred on the origin. It sits half a digit to the left, and any xOffset spacing pushes it further left. Centred numbers should be placed symmetrically so that they line up with the labels and UI around them.

In the CENTER branch, each image gets the x position index * mPicWidth + index * xOffset - mPicWidth * mNumCount / 2 - (mNumCount - 1) * xOffset. With mPicWidth 20, no xOffset and 3 digits, that gives -30, -10 and 10. Those values would be centred only if they were left edges. The images probably pivot on their centre, so each one needs a further half width, mPicWidth / 2. The spacing term is also wrong. The offsets add up to (mNumCount - 1) * xOffset across the row, so centring should subtract only half of that, not all of it. Both errors push the row left.

I am keeping the expression's structure and adding mPicWidth / 2 while halving the xOffset term. That keeps the fix within this branch, and the LEFT branch and the others are left alone. The results for the example become -20, 0 and 20, and I am updating the comment to say so. In integer maths, an odd mPicWidth or an odd (mNumCount - 1) * xOffset still truncates and can leave the row one unit off. A single digit lands at 0. A test should check -20, 0, 20 for that case, and that positions stay symmetric about zero when xOffset is non-zero and even.